Our views raise user-facing prompts through several different classes. This hand-card batch form uses WindowsMessage, while other screens use TzxMessageCenter, ToolMinDialog, CommonDialog, MessageCore and MessageToolsWindow. The result is inconsistent behaviour and styling, and every screen has to know which dialog class to reach for. All warnings and tips, including the validation warnings in this form (missing start or end number, no area or type selected, start greater than end, too few digits), should go through the single shared MessageBoxHelper. The message text and validation flow should stay exactly as they are.

The validation routine in this form checks several things in turn: that txtStartNo and txtEndNo are non-empty after trimming, that SelectAreaItem and SelectTypeItem are set, and that nStart is not greater than nEnd. When textboxNoCount holds a value, it also checks that count is not less than n5 plus the digit length of nEnd. Each failing check calls WindowsMessage.MessageBoxWarning with a Chinese message and the caption "提示", then returns false. The logic is fine. The problem is only that it routes through WindowsMessage, while the rest of the project is being moved onto MessageBoxHelper.

The smallest faithful move is to swap the receiver at every call site and keep the method name MessageBoxWarning and both arguments exactly as they are. I don't want to rewrite the checks or merge the messages here. Doing so would mix a behavioural change into a mechanical one. I still need to confirm that MessageBoxHelper exposes MessageBoxWarning(string, string) with the same blocking, modal behaviour. The early return false relies on the user dismissing the warning before anything else happens. I also need to check that the right using directive is in place for this namespace. One side note: the digit-count message prints count, not the required minimum. That is worth a look separately, but I'm leaving it untouched.

The same substitution runs across many other views, with the message-related calls being redirected to MessageBoxHelper. Once no callers remain, WindowsMessage can probably be retired. A test should check that each invalid input still yields one warning with the same text and caption and a false result, and that a valid input passes without any dialog appearing.